When auto-hidden entities are restored on a viewport, passing an empty layer ID collection restores nothing, while passing null restores entities on every layer. An empty collection should behave like null, restoring all layered entities, so that callers who build an empty list get the expected "all layers" result.

In both places where entities are walked and auto-hidden ones are restored, the code skips entities whose LayerID is 0. For the rest it calls viewport.RemoveAutoHiddenEntity with the entity's ExternalID and id only if layerIDs is null or contains the entity's LayerID. An empty collection is not null and contains nothing, so no entity passes the filter and nothing is restored. Callers probably treat "no layers given" as meaning "all layers" and can end up with an empty list instead of null. I'll add a Count == 0 check beside the null check in both branches so empty and null mean the same thing.

This is better than making every caller turn an empty list into null, because the filter is where the meaning lives and both loops need the same rule. Entities with LayerID 0 keep being skipped in every case. A test should check that null and an empty collection restore the same entities, that a non-empty collection still limits restoration to the listed layers, and that LayerID 0 entities are never touched.